The proxy-spawned event has an unclear type name, and global aliases hide it under two different names. Listeners in the waiting screen and team view subscribe to it under mismatched names. The event should have one readable name that every listener uses, so subscriptions are easy to follow and search.

In UIPlayerWaiting, Start-time setup registers OnProxySpawned against Cvjb directly. TUUITeamView registers against ProxySpawnedEvent. The event's file declares two global aliases, ProxySpawnedEvent and UIProxySpawnedEvent, and both point at Cvjb. So the same dispatch type shows up under three spellings. Someone searching for subscribers by one name misses the others. I want to drop the aliases and give the class itself the name UIProxySpawnedEvent. That name matches the neighbouring UIProxyInstantiatedEvent, and the doc comment already calls it a distinct dispatch type. Keeping the aliases and just switching callers would still leave Cvjb as the real type.

With the aliases gone, every reference has to use the new name. That means the AddEventListener and RemoveEventListener calls, plus the handler signatures in both files. In UIPlayerWaiting I only change the registration and the handler parameter. Its matching RemoveEventListener for Cvjb, if there is one, probably needs the same rename, so I still need to check. I should also search for other dispatchers or listeners that use Cvjb or ProxySpawnedEvent. Since the aliases resolve to the same type, behaviour does not change. A test should confirm that dispatching a UIProxySpawnedEvent still reaches both handlers, and that unsubscribing removes them.